The today panel on the main menu still refers to the old names of the register connection states. The shared model now calls them "connected" and "offline", so the panel no longer compiles. The register list should keep the same behaviour as before: the same labels and colours for each state, and a cut-off register still shown as having no connection.

The panel looks up each register's connection state in two places. The row builder forces the "no connection" state when the register id equals kopukKasaId. The BaglantiHucresi switch maps each state to a label and a pair of brushes. The first arm gives "Çevrimiçi" with the success colours. The second gives "Bağlantı yok" with the warning colour and #B45309. Everything else falls through to "Kapalı". The switch uses KasaBaglantisi.Cevrimici and KasaBaglantisi.KopukVeri, and the row builder uses KopukVeri; those members are being renamed to Bagli and Cevrimdisi. The same kind of renaming is under way in other enums, such as Yetki, LisansTuru and KutucukTuru.

I map old to new one for one, so the visible result does not change. Cevrimici becomes Bagli and KopukVeri becomes Cevrimdisi. The "Kapalı" fallback arm stays as it is. I should probably check whether the new enum has members that used to have their own meaning and would now silently land in that fallback. A test should confirm three things: a connected register shows "Çevrimiçi", an offline register shows "Bağlantı yok", and the register marked as cut off shows "Bağlantı yok" whatever its own status says.